Several doc comments in the image list and control classes read wrongly: where "of" belongs, they say "MetaTDragImageList", as in "A list MetaTDragImageList images MetaTDragImageList one size". The summary of the image list's class reference also ends in unclear fragments that tell readers nothing. Separately, the file declares a project-wide alias, CreateSizeFlags, for ImageListOptions, so the same options type appears under two names across the library. I want the comments to read as plain English, and I want CreateSize's options to appear under one name only, ImageListOptions, so IntelliSense and the code agree.

The summaries on TControl.Align, TFont, TLabel, ImageListOptions, TDragImageList, ReplaceMasked and the image list class reference all put the token "MetaTDragImageList" where the word "of" should be. The fix is to restore "of" in each one. The class reference summary also carries a trailing clause about Create and CreateSize whose identifiers are unclear. I'm not going to guess at what they mean. I'll cut that summary down to "Class reference of an image list." That is accurate and needs no interpretation.

At the top of the file, a global using maps CreateSizeFlags to Elrevia.Vcl.ImageListOptions. Because it is global, the alias is visible in every file of the project. That is how IndexedImageList's CreateSize constructor and its metaclass's CreateSize override come to declare their Flags parameter as CreateSizeFlags, with a DefaultParameterValue of default(CreateSizeFlags). Keeping the alias and only tidying the comments would leave two names for one enum. The alias adds nothing: ImageListOptions already says what the parameter is, and its summary says none are defined. So I'll drop the global using and write ImageListOptions at those sites.

Since the alias resolves to the same type, the signatures are unchanged after compilation. The override in the metaclass still matches its base, and the default value stays default(ImageListOptions). The risk is at the source level. Any other file that still says CreateSizeFlags stops compiling once the global using is gone, so I need to search the whole project for that name and replace every hit. Generated or attribute-driven code, such as the TIdentifier("CreateSize") constructor, probably doesn't care about the alias name, but it's worth a glance. A build is the real check that the alias is fully gone. Beyond that, a small test that calls CreateSize through the metaclass without Flags and confirms it produces an IndexedImageList with the requested width and height would pin down that the default parameter still binds.